Registering a subscription in the subscription ID mapper can run at the same time as a host ID lookup or Unregister, because the add path takes a different lock from the base mapper. A lookup can then walk the map while it changes. Registration should wait until any running lookup has finished, and this should be covered by a test.

Today the subscription branch of the mapper's Register locks on SyncObject. A comment there says this is deliberately its own lock, not the base one, so base lookups can overlap the add. But the base DmsHostIdMapper<T> guards DmsHostIdMap with its private _SyncObject. A GetHostId that is iterating the list with a predicate can therefore see the list grow underneath it. That probably throws a collection-modified exception or gives an inconsistent result. The fix is to have the add take the same lock as the base class. For that, _SyncObject becomes protected, and the comment is rewritten to say no lookup or Unregister runs during the add. I prefer this to keeping two locks and copying the list in lookups, because one lock is simpler to reason about. I still need to check that nothing calls back into Register while the base lock is held, since that would deadlock.

The test registers two ids. While the lookup's predicate is looking at the first entry, it starts a Register for a third id on another thread and waits 500 ms for it. With the shared lock, that register blocks and the wait times out. Lookup then goes on to the second entry and must return second.HostId.